Several popup scripts carry misspelled member names: the starter pack sprite field (`spriteStaterPackSprite`), the special offer tag holder (`tagCointainer`), and the coin popup item's buy button (`standartButton`). There are also misspelled locals and parameters such as `succesfully`, `cointCount` and `purchaseableItem`. They make the code harder to search and read, and they keep the typos alive in every place that touches these popups. Spell these names correctly everywhere they appear, including the static builder that wires up the popup prefabs. The popups must behave exactly as they do now.

The static `PopupManager` class builds popup content in code and assigns the public fields of each content component directly. For the two starter pack builders it sets `content.spriteStaterPackSprite` from `NewSprite(...)`. For the special offer it creates a "Tag" sprite, stores its GameObject in `content.tagCointainer`, hides it, and parents the tag label under it. For hard coin items it creates a "Buy" button into `item.standartButton` and hides it. Later, `NameCoinItems` names each item, its `standartButton` and its `purchaseButton` after the item's `coinKey`. Nothing here is broken. The problem is only that these names are misspelled, and the misspellings spread into every consumer.

The cause sits in the component classes that declare these names. `CoinBuyPopupItem` declares `standartButton`. `SpecialOfferContent` declares `tagCointainer`. `StarterPackContent` and `CoinStarterPackContent` each declare `spriteStaterPackSprite`. Because this builder assigns those public fields by name, I can't fix the spelling in one place. The declarations, this builder, and the readers all have to move together. Otherwise the project stops compiling. So I rename the fields in their classes and update every use in the same change. That covers `HardCoinBuyPopupContent`, which reads `item.standardButton.buttonName` as the store product id. In this file it means the three content builders, the coin item prefab setup, and `NameCoinItems`.

I considered keeping the old names as obsolete aliases, such as a property that forwards to the new field. That only makes sense if code outside the project binds to these names, and for popup internals that seems unlikely. It would also leave the typos visible. A clean rename is simpler. While I'm in those classes, I'll also fix the purely local misspellings: `succesfully` in the `PurchaseCompleted` methods, `cointCount` in the special offer description code, and `purchaseableItem` in `SetAsHardCoin`. These carry no risk outside their method bodies.

The edge case that matters is Unity serialization. These are serialized public fields, so any prefab or scene that stored a value under the old name probably loses it after the rename unless it is migrated. Where the prefab comes from this builder, regenerating it writes the new field names. Any hand-authored prefab or scene holding these components still needs a look, as does any existing asset that persists the fields. That applies especially to the sprites, because a null sprite shows up only when the purchase info popup opens.

Behaviour must stay identical. `NameCoinItems` still names the standard button after `coinKey`. The hard coin container still uses the button's `buttonName` as the product id. The tag container still starts hidden and is shown only when there is pull text. The starter pack info popup still receives the same sprite. Every call site changes only the name it uses, not its arguments or its order.

For verification, the first check is that the project compiles with no remaining references to the old spellings, which a project-wide search can confirm. Beyond that, a test should build the hard coin popup and assert two things: each `CoinBuyPopupItem` has a non-null `standardButton` whose name equals its `coinKey`, and that button starts inactive. Another should build the special offer content and check that `tagContainer` exists, is inactive, and parents `tagLabel`. A third should build both starter pack contents and assert that `starterPackSprite` is assigned.